Several device endpoints (get all memory-bank data, get data, supported memory banks, corrupted memory-bank list) fail when a memory bank ID's part after the dash is not a plain decimal integer. They should still return the banks, grouped by bank number, so clients get a response.

Each of these controllers sorts its collection by splitting memoryBankId on '-'. It orders first by int.Parse of the part before the dash, then by int.Parse of the part after it. The second parse throws a FormatException when that part is not a decimal integer. A hex-style address would do it, which is probably what real tags carry. The whole request then fails over what is only a cosmetic ordering step. The fix is to keep the numeric primary key and order the second part as a plain string. This avoids guessing the address format, or trying a hex parse that could itself fail on other shapes.

String ordering sorts lexically, so "10" comes before "2" unless the addresses have a fixed width. I accept that, but the comment about the "int" address should probably be updated. An ID with no dash would still fail on the index. The same one-line change must be made in all four controllers, which share the pattern. The new API tests should confirm that the endpoints return OK with non-numeric addresses and that the bank numbers come back in ascending order.